The calendar event kind for the alliance hall cycle is still named `TeleportEvent`. That name says nothing about what the event is. The tab item switches key their per-state localization and icon lookups off it, and those lookups are built from `CurrentAllianceHallState`, so the misleading name invites mistakes when someone adds or handles states. The calendar event kinds are being renamed to say what they mean, and the event-tab code should follow the new names. Its behaviour must stay exactly the same.

`Events_TabBoostItem` has three switches over the calendar event kind: short name, description and icon. In each one the `TeleportEvent` branch builds its result from `_calendarEvent.CurrentAllianceHallState`. It uses localization keys `AH{state}Event_Name` and `AH{state}Event_Desc`, and the sprite `ah_{state}_event`. So the branch really handles the alliance hall cycle, not a teleport. The enum is being renamed to `AllianceHallCycle`, and these case labels have to use the new member or the code will not compile. The key and sprite patterns stay the same, so every existing `AH…` localization entry and `ah_…_event` sprite keeps resolving. The `Boost` and `Monsters` branches stay unchanged here. Every other kind still goes to the default branch, which returns `string.Empty` for the text methods.

I am not adding an alias or keeping the old member. Two names for one kind would keep the confusion alive. A clean rename also makes the compiler find every use. Elsewhere, `Boost` is becoming `KingdomEvent` in the GUI icon switch. That file's comment still names Boost, Monsters and Ladder and probably needs updating. Other switches over the enum need a look, and so does any place that stores the kind as a name or a number. If the value is serialized as a string, the rename would break old data, so I have to confirm the serialized form. A test should pin down that an `AllianceHallCycle` event with a given state gives the same name key, description key and sprite name as before.